The submarine only ever heads for its first waypoint and gets pinned to height 0 whenever it moves. It should follow its waypoints in turn, going back to the first after the last. It should also keep whatever height it already has, so that the placed depth is respected.

Right now Update computes vectorToTarget toward waypoints[targetedWaypoint] but never advances targetedWaypoint. So the submarine heads for the first waypoint forever. Once it reaches it, it probably jitters there. newPos.y is never assigned either, so it stays at its default 0 and each frame drags the submarine down to height 0. To advance, I flatten vectorToTarget by zeroing y and measure distanceToTarget. When that distance is within one frame's step, speed * Time.deltaTime, I move to (targetedWaypoint + 1) % waypoints.Count so the route wraps around. Because the check works in the horizontal plane, a waypoint at a different height still counts as reached. Zeroing y also keeps the normalized direction horizontal, so the submarine moves at full speed in x and z. For height, I copy transform.position.y into newPos.y rather than leaving it unset.

The test should place the submarine off the ground, at height 3, and check that y stays 3 after waiting. It should also confirm the submarine moves on and comes back rather than stopping at the first waypoint. The existing scene test about heading for the first waypoint at height zero has to be replaced, since it asserts the old behaviour.